The panel dump lists a panel's text and its clickable controls, but it only finds standard Button components. Elements that react to clicks through other components never appear, so anything reading the dump cannot see or click them. Every element in a panel that accepts clicks should be listed.

For each panel, the dump writes out every non-empty Text, then builds `paths` from `GetComponentsInChildren<Button>()` by calling `Inside(panel, ...)` on each transform. Those paths then go through the `seen` dictionary, which probably tells apart entries with the same path. Because of this, a toggle, a custom script implementing click handling, or any other non-Button control is never listed. I will query `GetComponentsInChildren<IPointerClickHandler>()` instead, since every click receiver implements that interface, including Button.

One GameObject can carry more than one handler, for example a Button plus a custom script. That would list the same object twice, and `seen` would then treat the copies as separate buttons. So I cast each handler to Component, take its transform, call `Distinct()`, and only then map through `Inside`. The `using UnityEngine.EventSystems` import is needed for the interface. A test should check that a panel with a non-Button click handler lists it. It should also check that an object with two handlers appears exactly once.